The system-info panel can crash with an index-out-of-range error when the inclination or torsion/string data contains more entries than there are label cells mapped in the cell-number array. In that case the extra rows should simply be skipped, and the panel should keep displaying normally.

Both loops run from zero to _inputStrings and write into _lblSystemInfo[cellNo[i]]. The guards only check i against the data sources. In the inclination block those are dataString.Length and numerEingabe.Count. In the torsion block they are torsionspannung.Count and strings.Count. If cellNo is shorter than those, cellNo[i] throws before the label is touched. The existing comment already says rows beyond either count keep their earlier text, so adding a third bound fits the intended behaviour: rows without a mapped cell are just not written.

I'll add i < cellNo.Length to both conditions, keeping the existing non-short-circuit & style for consistency. Since every operand is a plain comparison, this has no side effects. Clamping _inputStrings instead would hide the mismatch from the other data checks and could affect other code that uses it. I still need to look at whether _lblSystemInfo itself can be shorter than the values in cellNo.

A test should give cellNo fewer entries than the data for each block. It should confirm there is no exception and that the labels for valid indices are still filled as before.